After a scan in the File Recovery window, the results are incomplete. The last file the search finds never appears in the grid or the path and type trees. The file count lags the native search by one poll, and the running total size is added up from the wrong items. In raw mode, type nodes from one file can also carry over to the next. Picture previews sometimes show an empty panel. Every found file should be listed, counted and sized correctly in both the path scan and the full (raw) scan, and pictures should display.

The scan feeds its results in two stages. A polling loop pulls entries from the native search into ParamLists.DicfileItem1. Then BalanceItemInfo, or BalanceItemInfoByRawMode for raw mode, walks that dictionary and builds tree nodes and grid rows. The polling loop reads while fileCount is below Count1, and Count1 is the count from the previous pass, not the current Count2. Each batch therefore stops one poll short of what the engine has reported. It also sets ParamLists.FileCount to fileCount, the key just stored, rather than a count.

The balance loops have an off-by-one error that compounds this. The keys start at 1, but the loop condition is index < DicfileItem1.Count, so the key equal to Count, which is the last file, is never loaded. Inside the loop, index is incremented before itemInfoIndex is set and before the size is added. itemInfoSize therefore accumulates the file_Size of the next entry rather than the one just loaded, and on the final pass it looks up a key that was never processed. itemInfoIndex ends up meaning "next to load", so the timer's stop path works around it with itemInfoIndex == 0 ? 1 : itemInfoIndex. That resumes at an item already partly accounted for.

I want one consistent meaning. itemInfoIndex should be the last key fully loaded. The loop runs while index <= Count. It records itemInfoIndex and adds that item's size, and only then increments index. Every caller then resumes at itemInfoIndex + 1. This also covers the start case: if nothing has loaded yet, itemInfoIndex is presumably 0, so the walk starts at key 1. That is why the special case is no longer needed. I considered keeping "next to load" semantics and only fixing the size lookup. That would still leave the < bound dropping the last key, and the resume expression would stay muddled, so I'd rather make the index mean what was actually done. The polling loop should read up to Count2, and FileCount should become fileCount + 1 so it matches the number of entries held.

While comparing the two balance loops, I noticed the raw-mode one clears only filePathNodes. The base-mode loop also clears fileTypeNodes before SetFileTypeTreeNode, so the raw loop should do the same. Otherwise type nodes from the previous file probably leak into the next AddTreeNodeByFile. Separately, the picture branch makes ShowPicture_panel visible but never the picture box inside it, so the image can load and still not show. I'll set ShowPic_PicBox visible there.

There are edge cases to check. An empty dictionary should skip the loop cleanly, since 1 <= 0 is false, and go straight to GetFileFinished. A resume after the timer has already loaded everything should also do nothing. I still need to confirm where itemInfoIndex is reset between scans, and that the keys written by the polling loop really begin at 1 and stay contiguous. The <= bound assumes that. Alongside this, the "Incomplete Path" child node has to be named the way the else branch looks it up, or repeated incomplete paths would create duplicates.

Tests should run a real scan through the windows a user would use, against folder-backed disks. For a path scan of a drive with six files, every name should be in the grid, and beach.jpg should sit under C:\Photos\2019\ with the right tree nodes. The type tree should hold Image, Document, Arichive and Other Item, and the total label should end with " in 6 file(s)". A raw scan should list the same six files with the correct parent type and extension. A file-type filter that excludes Document should leave only the image and archive files.